Several public methods on the item-list panel and the metadata dialog are all called `K`, with overloads told apart only by their parameters. Call sites such as `eventDispatcher.K()` in the main form say nothing about what they do. Each method should have a name that describes its purpose, so this code is easier to read and maintain.

Today `IEventDispatcher` has two overloads named `K`. The parameterless one re-applies the theme's background colour and invalidates the panel. The one taking `ItemList<NavItem>` binds the grid to the items, or clears it when given null. `MetadataForm.K(string)` sets the read-only text box and moves the selection to the start. In `MainForm`, `ApplyTheme` calls `eventDispatcher.K()`, and the metadata handler calls `metadataForm.K(...)`. Neither call shows what it does without opening the callee. I am renaming these to `ApplyTheme`, `ShowItems` and `SetMetadataText`, which say what the bodies already do. I am not adding comments at the call sites instead, because the names then document themselves everywhere they are used.

Behaviour stays the same; only the names change. Every call site must move together with its method. That means the constructor's own call to `K()`, `ImageLoader.RaiseNotification`, the two in `MainForm`, and the `MetadataForm` summary comment that mentions `K(string)`. I leave `ResourceStrings.K` alone, since it is a different method.

I still need to search the project for any other callers, for example through reflection or event wiring. A build confirms that nothing is left unresolved. A test could check that `ShowItems(null)` still clears the grid and that `SetMetadataText` still sets the text.